After signing in on the web client's login page, the browser is redirected to the content root right away. The provider loads its root objects only after the connect succeeds, so the root page can come up before they exist. After a successful login, the redirect should happen only once the root objects are available, so the first page shows them. A failed login should still show the page again with the provider's answer.

Today Login awaits SessionDataProvider.ConnectAwaitable and redirects to CYVIVEXContentList's Root as soon as it returns true. The provider loads the infrastructure and root objects after the connect, so the redirect races that load. The root page can then come up empty, or arrive before the objects do. The provider raises InfrastructureAndRootObjectsAvailable when that load finishes, and waiting for that event is the simplest signal. Polling the provider's state instead would add timing guesswork.

I subscribe a handler before calling ConnectAwaitable, so an event that fires during or right after the connect isn't missed. The handler completes a TaskCompletionSource with TrySetResult, so a second raise does no harm. Only on success do I await that task before redirecting. A finally block detaches the handler on every path, including a failed login or an exception, so the session's provider doesn't keep stale handlers. One open risk remains: if the event never comes, the request hangs. I should check whether the provider always raises it after a successful connect. A hosted-site test should log in and check that the root page lists the pump and the manual.